The client looks up localized UI text through several different helpers. This dialog uses StringTable.GetString, while other forms use Translator.Translate, Strings.GetString or ResourceUtil.GetString. They all do the same job, so it is hard to tell which one is correct, and plain lookups look the same as lookups that fill in arguments.

All string lookups should go through one entry point that clearly separates fetching a plain string from formatting one with arguments. The reserved-license type values should also lose their redundant RESERVED_ prefix. Message keys and the text users see must not change.

Right now this configuration dialog gets every user-visible string from StringTable.GetString. It uses that call both for plain keys, such as "ConfigurationModifiedApply", "SACLicenseEmptyClientName" and "SACRangeFromBiggerThanTo", and for keys that take arguments. Those include the incompatible-version warning, which gets the main version string; the default range name, which gets AllowedClients.Count + 1; the two too-many-reserved confirmations, which get the count and the maximum; and the set-config failure, which gets the exception message. Other parts of the client do the same work through Translator.Translate, Strings.GetString and ResourceUtil.GetString. So the project has four spellings for one job.

I am moving all of them onto a single Localizer with two methods. GetString takes only a key. Format takes a key plus arguments. I could keep one overloaded GetString with optional arguments, which is roughly what StringTable does today, but splitting the two makes each call site say whether formatting happens. It also means a plain message that happens to contain a brace never goes through string formatting. For this file, every call that passes arguments becomes Format, and every key-only call becomes GetString. The keys themselves stay exactly as they are, so the resource tables do not need to change.

While I am in the reserved-license check, I am also renaming the ReservedLicenseType members from RESERVED_CLIENT and RESERVED_QPANEL to Client and QPanel. The prefix only repeats the enum name. The logic around these values stays the same. Each block runs only when its maximum is above -1. It counts the entries from GetReservedLicenses for that type. If the count is strictly greater than the maximum, it asks a Yes/No question with No as the default button, and anything other than Yes makes the apply return false. Other places that use the old member names, and anything that might store the enum by name, still need a look. If something persists the name instead of the numeric value, the rename would change what gets written.

The same kind of swap is needed in the other forms that use Translator.Translate, Strings.GetString and ResourceUtil.GetString. Each of those calls has to be sorted into the plain or the formatted method by whether it passes arguments. Some cases are easy to get wrong. "Menu.Help" has .Replace("&", "") applied afterwards, and the F10 shortcut picks its key with a conditional. Both are plain lookups. "AddView" and the EUP messages take arguments, so they are Format calls. Once every caller has moved, the old helpers can probably go. I will check for remaining references before deleting them.

One edge case to keep in mind: if the new Format throws on a malformed resource string, or the old helper silently ignored extra arguments, a message that used to display might now fail. The set-config failure message is built inside a catch block, so it must not throw. I will make Format behave the same as the old helper on these cases, or at least check it against the format keys used here.

Tests should check that each converted key produces the same text as before, both for plain keys and for formatted ones with representative arguments. For example, the range name with a given count, and the reserved-client message with a count and a maximum. GetString should return text with braces unchanged. Filtering GetReservedLicenses by Client and by QPanel should return the same entries as the old members did. The too-many-reserved prompt should still appear only when the count is strictly greater than a non-negative maximum.